The inspection status enum is missing several codes that callers compare with and that stored or incoming statuses probably already carry: a tenant "no results" code, a web confirmation, a "confirmation required" step, an "open" state, request/confirmed/cancelled bounds, and finer cancelled-interested and cancelled-prospect reasons. Without them, these values cannot be named or grouped sensibly. Each code should exist at its fixed number, in the range that matches its meaning, so that range checks place it correctly as enquired, invited, booked, attended, missed or cancelled.

The enum gives each status a fixed number, and the numbers carry meaning through their ranges. The 100s are enquiry outcomes, the 200s mean no bookable times, the 300s and 400s are interested codes, the 500s are inspected, the 800s are alerts, and 1000 and up are cancelled, expired, inactive or unsubscribed. The numbers are probably persisted or exchanged, so I won't renumber anything or switch to flags. Each new member goes into the gap whose range already means the right thing: TenantNoResults at 160, ConfirmedWeb at 428 between TimesNotSuitable and Registered, ConfirmationRequired at 480 after QuickRegistered, Open at 620 after OwnerUpdate, and the detailed cancellation reasons at 1001–1005 and 1014–1017. Putting them there keeps every existing "at or above 1000" check working. The summary comment for the interested codes also has to say they run up to ConfirmationRequired at 480, not QuickRegistered at 470.

Request, Confirmed and Cancelled at 970, 980 and 990 sit below 1000. They act as bounds that callers compare against, and a status at or above any of them counts as cancelled. I'll say so in a comment, because the position is easy to misread.

A new extensions class groups statuses by these ranges. ConfirmedWeb becomes the lower edge of "booked" and InspectionOwnerQR the edge of "attended". Open at 620 falls below AlertRunningLate, so IsAttended would count it as attended, and that probably needs a look. Tests should pin every new numeric value, check that no value is duplicated, and check that each new member lands in the intended group. That covers the boundaries: TimesNotSuitable is invited while ConfirmedWeb is booked, ConfirmationRequired is booked, and the 100x codes fall into no group.